The sending-fax window never runs its load-time setup, because nothing triggers it when the window opens. It also offers no working way to copy a row from the status grid. Both should work like the rest of the app's windows: initialise when shown, and let the user copy a selected status entry.

Right now the SendingFax constructor only builds the XAML and assigns a fresh SendingFaxViewModel as the DataContext. Nothing ever calls the view model's OnLoadWindowCommand, so whatever it prepares on window load never happens. I'll keep a reference to the view model and hook the window's Loaded event to execute OnLoadWindowCommand. I pass the window itself as the parameter, probably because the sending view model needs the window instance, perhaps to close it or to set an owner. The Options view gets the same Loaded wiring, but it passes null. Hooking Loaded rather than calling the command inside the constructor means the visual tree and bindings exist before the command runs.

For copying, the view model's CopyCommand expects a Telerik GridViewRow. From a Copy_Click handler, I'll wrap statusGrid.SelectedItem in a new GridViewRow that points at statusGrid and pass that row in. When nothing is selected, Item is null, so CopyCommand probably needs to tolerate a null item; that still needs a look. The XAML has to wire Copy_Click to a menu item or button. A test should show that load runs once on Loaded, and that copy carries the selected item through.